When the form moves to another page (index), the radio buttons keep the checked state they had on the previous page. They should show whether each page's stored value equals their own selection value. Otherwise the displayed choice and the saved data disagree.

ABPDRadioButton is a Border. It implements ABPDDisplayModifier, ABPDCommandControlInterface and ABPDUnwinder, and it reports EditViewIndex through CCIGetCurrentIndex. It does not take part in page-change notification, so when the page controller moves to another index, rbCore.IsChecked keeps its old value. Other field controls probably get refreshed through ABPDPageControllerInterface. The simplest fix is to have the radio button implement that interface too. In PageController_IndexUpdate I set rbCore.IsChecked by comparing SchemeNode.DataElement.Value with SelectionValue. This mirrors how the button already maps selection to data, and I don't need a separate refresh path.

The interface also requires SetInputValidation. A radio button has no free-text input to validate, so I implement it explicitly with an empty body. That keeps it off the class's public surface. The comparison is a plain string equality, so a stored value that differs only in case or formatting leaves the button unchecked. A test should change the page index and check that exactly the button whose SelectionValue matches the stored value is checked, and that it is unchecked when nothing matches.